The static install helpers that wire managed callbacks into the native presentation models are hard to maintain. Each one points at a helper with a name like `fpb`, `fpc` or `fqk`, and nothing in those names shows which model or property callback it sets. Adjacent letters are easy to mix up, so a pairing mistake would be hard to spot in review. I want every install path to read plainly, naming the presentation model and the callback it installs. Behaviour must stay exactly the same, including the keep-alive ordering of delegate fields.

Each `Install…Delegate` method in this view-model link does two things. It stores the managed delegate in its own static field, such as `constructedDelegate_` or `useInchChangedDelegate_`. It then passes `Marshal.GetFunctionPointerForDelegate(@delegate).ToPointer()` to a helper on the shared `Module1` class. For the configuration-info model those helpers run from `fpb` through `fpz`. Each one casts the pointer to `IntPtr` and writes it into a matching static field on `galnenia.view_model.ConfigurationInfoPresentationModel`. For example, `fpb` sets `constructedCallback_` and `fpk` sets `useInchChangedCallback_`.

The problem is that the names tell the reader nothing. The helpers are sequential letters, so checking that `InstallOutputMethodVisibilityChangedDelegate` really reaches the output-method-visibility field means opening `Module1` and reading the body. If two helpers were ever swapped, a property change would fire the wrong managed callback, and nothing at the call site would look wrong. The same pattern repeats for other models. `CorrectionImageDataPresentationModel` uses the `fqk…` helpers, `OtherSettingsWindowPresentationModel` uses `igf…`, and `ConfirmWindowPresentationModel` uses `hmq…`. The whole install layer is therefore equally opaque.

The code suggests one alternative: drop the helpers and assign the native-side static field directly from each install method. I'd rather not do that here. It would change the shape of every link class at once, and it would make the view-model code depend on the layout of the native presentation-model type. Renaming the helpers and keeping their signatures and bodies unchanged gives me readable call sites without touching behaviour.

On naming, `Module1` is one static partial class shared by every presentation model. A bare `InstallConstructedDelegate` would therefore collide across models. I'll prefix each helper with the link it serves and mirror the public install method it backs. That gives names like `ConfigurationInfoPresentationModelLink_InstallUseInchChangedDelegate`. With that scheme, any mismatch between a caller and its helper stands out on the line itself.

Nothing in the logic changes. Each install method still assigns its own delegate field before handing over the pointer. The comments about the pointer staying valid only while the field holds the same delegate stay accurate. The other link classes need the same treatment: correction image data, other-settings window, confirm window and probably more. Each `Module1` partial must be renamed in step with its callers, or the build breaks. I also need to check that nothing else references the old helper names by string, such as reflection or generated glue. That is probably not the case, but I haven't confirmed it.

A test should pin down the mapping that the new names now make visible. For each install method, I'd install a delegate and then check two fields. The matching native callback field, for instance `useInchChangedCallback_` after `InstallUseInchChangedDelegate`, should equal the delegate's function pointer. The matching managed field should hold that same delegate. The test should also check that no other callback field changed. That guards against the swapped-pairing mistake the old names made easy to miss.